The warning-dumper audio test only checks that a brakes breakdown sounds the intermittent warning. It never checks that a breakdown unrelated to any warning, such as the lights, stays silent. That silent case should be tested so that warnings cannot fire on unrelated breakdowns without a test failing.

Right now the test in AudioManagerTests drives the cockpit for 0.5 seconds. During that time it turns Vehicle_Key1 on, then sets and clears Breakdown_Break_Brakes. It then asserts that WarningDumperAudioManager's intermittent source is playing and the continuous one is not. That proves the brakes' low oil pressure reaches the intermittent warning. It does not prove the manager is selective: a manager that sounded on any breakdown would still pass.

I'll keep the single test and extend it with a negative step first. After the key, I trigger and clear Breakdown_Break_Lights within 0.4 seconds and assert that neither source is playing. Then, in the same cockpit, I drive 0.3 seconds more with the brakes breakdown and keep the existing assertions. This avoids building a second cockpit. The order matters: the silent check has to come before the brakes breakdown, because the intermittent source keeps playing afterwards. The instructor-repair check that follows stays as it is.